In GenerateTitleForApplication the two locals that build the window title are called s and p. Anyone reading the method has to work out that one holds the active database name and the other holds the file extension. The title it produces is fine. The names should say what the values are, and the method should behave exactly as it does now.

GenerateTitleForApplication reads the ActiveDatabase setting into s. It then sets p to ".CSV" when DatabaseType is "CSV", to ".sqlite" when it is "SQLite", and leaves it empty for any other type. If s is not blank, Database becomes s + p + " - " + the Name setting. The comments already describe this, with the example "Farm1.sqlite - Growthanalyzer v2.3", yet the variable names explain nothing. I am renaming s to activeDatabase and p to extension. That is the whole change. I am not folding the two DatabaseType reads into one, because that would be a behavioural restructure and does not belong in a naming cleanup.

Both names are method-local, so nothing outside the method needs to change. The whitespace check, the extension casing, the string concatenation and the comments all stay the same. If tests exist, they should confirm the title is unchanged for CSV, SQLite, other types and a blank active database. For the blank case, the else branch still sets the title and I am leaving it untouched.